An enemy with no health bar shows damage by shrinking its own scale. When it dies and the pool reactivates it, it keeps that shrunken size, so reused enemies look smaller than new ones. A reused enemy should come back at its full original size.

In the reset code that runs when an enemy comes back from the pool, only the `_healthBar` scale is restored, to `_initialHealthScale`. When there is no bar, the enemy's own transform was scaled down as its health fell, probably in `SetDamage`. Nothing restores it, so a pooled enemy reappears at the size it had when it died. I'll add an else branch that resets `_tr.localScale` to `_initialHealthScale` on both axes. I'll guard it with `_activated`, because on the very first enable `Start` probably hasn't run yet to set `_tr` and `_initialHealthScale`. Start sets the scale that first time anyway.

The test should create a bare `EnemyController` with no bar, step the engine so `Start` runs, and record the scale. It then calls `SetInitial` and a first `SetDamage`, and checks that the enemy has shrunk. A second `SetDamage` should kill it and deactivate it. After reactivating it, the scale should equal the recorded value exactly.